The static forwarding methods in this lookup facade carry opaque names such as `_g1479`, `_g1482`, `_g1454` and `_g360`. The helper classes they forward to, `_g1423` and `_g340`, are named the same way. Reading a call site tells you nothing about what is being asked, whether a member type, a variable's type, a base type or an enum list. The wanted outcome is that these forwarders and their targets have names that describe their purpose. Conversion behaviour must stay exactly the same, and every caller in the project must still build against the new names.

Each method in this file is a thin static wrapper. It passes a name or text, plus the file's own symbol tables, to a helper class and returns the result. The tables are `_localVariables`, `_variablesByNamespace`, `_variablesByName`, `_methodsByNamespace` and `_methodsByName`. Most wrappers forward to `_g1423`, and a few forward to `_g340`, which also exposes the enum list through the property `_g347`. There is no logic here beyond choosing which tables to hand over. The only real problem is that the names tell a reader nothing.

I give names only where I can tell the purpose from the signatures and from how the forwarders are used. `_g1479` and `_g1482` have the out-parameters typeName, ownerName and qualifiedName, so they become `TryGetMemberType` and `TryGetVariableType`. `_g1481` returns a variable object and becomes `GetPlainVariable`. `_g1475` becomes `GetExpressionTypeArguments`. The boolean probes become `IsClassProperty`, `IsPointerOrHandleVariable`, `IsIntegerVariable`, `IsLocalVariable`, `IsPlainVariable`, `IsInstanceMemberOfType`, `IsInstanceVariableOfType`, `IsVariableOfType`, `IsClassMember`, `IsClassVariable`, `IsConstantOrEnumValue` and `HasArrayType`. The type-hierarchy wrappers become `InheritsFrom`, `GetBaseTypeName` and `IsKnownType`. Some targets get new names even where the wrapper keeps its own: `_g1485` becomes `FindMemberTypeName`, `_g1486` becomes `FindVariableTypeName` and `_g370` becomes `HasInitializerListOverload`. The helper classes become `SymbolLookup` and `ParseTree`, and `_g347` becomes `EnumNames`. I leave `_g1493`, `_g1953`, `_g1958`, `_g1969`, `_g1976` and the `_g1888` return type alone for now. Their meaning is less clear, and a wrong descriptive name would be worse than an opaque one.

I rename rather than inline the helpers into callers or fold the facade into `SymbolLookup`. The facade exists to bind the file's own tables, and `_g1953` deliberately passes null for the local and by-name tables. Removing the facade would mean threading those tables through every caller. A pure rename keeps the change mechanical and easy to review.

The main risk is swapping a forwarding target while moving regions around. Several neighbours look alike, so I check each one by hand. `IsInstanceVariableOfType` and `IsVariableOfType` both take text and className plus `_variablesByNamespace`. `IsClassMember` takes only `_methodsByNamespace`. `IsClassVariable` keeps its `out bool isStatic`. `IsConstantOrEnumValue` must still receive the enum list. `HasArrayType` must still receive both method tables. Each renamed wrapper has to pass exactly the same arguments in the same order as before. The overloads must also survive intact: both forms of `IsInstanceMemberOfType`, both forms of `GetExpressionTypeArguments`, and both forms of `IsKnownType`, including the one with `out TypeKind`.

Outside this file, `SymbolLookup` and `ParseTree` need the matching member renames. That covers their cache-clearing methods, `DefaultIndexerName`, `RegisterType` and the rest. Every external call site also has to switch to the new names, for example the `IsInstanceMemberOfType` and `HasAbstractMembers` uses in `CppLineConversions`. The compiler catches any caller I miss. I still need to look for reflection or string-based references to these names, though I expect there are none.

For verification, the build must succeed with no remaining references to the old identifiers. Running the existing conversion tests or sample translations should give byte-identical output before and after the rename. A focused test could call `IsVariableOfType`, `IsInstanceVariableOfType`, `IsClassMember` and `IsConstantOrEnumValue` on a small known symbol set. That would confirm each wrapper still reaches the same underlying lookup, since these are the ones most easily crossed during the move.